Number formatting in this extensions class has two problems. When rounding pushes the mantissa across a power of ten, the adjusted mantissa comes out with the wrong sign and magnitude, so the formatted number is wrong. Separately, the per-culture number-format cache can be read and written from several threads at once. First-time calls for a culture can race, which risks corrupting the cache or failing outright. I want rounding across a power of ten to produce the correctly scaled mantissa, and the cached format lookup to be safe to call concurrently while still returning one shared instance per culture.

In the rounding branch, `pow` is the difference between the floors of `mantDAdjusted` and `mantD`. When it is non-zero, the mantissa has crossed a boundary and `expD` is shifted by `pow`. The current rescaling, `mantD * 10 / (-pow)`, is plainly wrong. For `pow` of 1 it gives `-10 * mantD`, which flips the sign and grows the value instead of shrinking it. For `pow` of -1 it gives `10 * mantD`, which is only right by accident. What is meant is a single decimal shift that matches the exponent change. The mantissa should be divided by ten when `pow` is positive and multiplied by ten when it is negative. I am treating the crossing as one step, which is probably the only case the surrounding rounding can produce; that assumption is worth a second look. After rescaling, `mantDAdjusted` is recomputed from the new `mantD` exactly as before.

`GetNumberFormatInfo` checks `NumberFormatInfos`, clones the current culture's format, and for cs-CZ and sk-SK replaces the group separators with a non-breaking space. It then stores and returns the clone. The check and the insert are separate steps on a shared dictionary, probably a plain `Dictionary`. Two threads can both miss and both write, or one can write while another reads. I will wrap the whole lookup-or-create in a `lock` on `NumberFormatInfos` itself. I could switch to a `ConcurrentDictionary`, but that would change the field's declaration, and its GetOrAdd can still run the factory twice. The lock keeps the guarantee in the existing comment that later calls for the same name get the same instance, and the lock is cheap next to formatting. Other code that touches `NumberFormatInfos` directly would need the same lock, so that still needs checking.

Tests should format values whose rounding crosses a power of ten upward, such as a mantissa just under ten, and check both the digits and the sign. Another test should call the lookup in parallel for one culture and assert that every call gets the same instance without exceptions.